In the admin user list, moving a user up or down with the priority move buttons sometimes stores the wrong priority order. The list on screen shows the user in the right spot, but the saved order puts them somewhere else. This happens whenever the list view and the stored priority order do not line up row for row. The priority order should follow exactly what the user sees: one move should swap the selected user with its visible neighbour. That matters because the order decides which admin user takes precedence.

Today both move handlers take newIndex from the list view, as SelectedIndex minus one for up and plus one for down. They find the selected user's entry in tempPriorityValues by UserID, remove it, and reinsert it at that same newIndex. That only works if tempPriorityValues and Control_ListView_AdminUser.Items hold the same users in the same order. If tempPriorityValues has entries the list view does not show, or is ordered differently, a view index is meaningless as a position there. Removing the entry first also shifts everything after it, so even small drift puts the user in the wrong slot.

I'd rather anchor the move to the neighbour than to an index. I read the item at newIndex in the list view before anything is removed, then find that neighbour's entry in tempPriorityValues by UserID. After removing the selected entry, I insert it at IndexOf(other) for a move up, which places it just before the neighbour, or at IndexOf(other) + 1 for a move down, which places it just after. Because IndexOf runs after the removal, the shift is already taken into account. The update runs only if both entries are found. If either is missing, tempPriorityValues stays untouched rather than being guessed at. Forcing the two collections back into sync is the other option, but I'd have to check every place that fills tempPriorityValues, and the neighbour lookup avoids that.

Reading Items[newIndex] assumes the buttons cannot be pressed at the top or bottom of the list. I still need to check that the button-enable logic really blocks those cases. A test should cover a tempPriorityValues that holds an extra user or is ordered differently from the view, and check that moving up or down swaps the user with its visible neighbour.